The object cache wraps every Add, Get and Dispose call in a lock on its own collection, adding overhead and clutter to a very small class. The cache should keep its behaviour of storing, returning the first T, and clearing, without the per-call locking.

Right now each of the three members takes `lock (Objects)` before working on the collection. `Add` appends the entity, `Get<T>` returns `Objects.OfType<T>().FirstOrDefault()`, and `Dispose` clears the cache so Init can refill it. The locks serialise every access, including simple reads. They also lock on the very collection they guard, which is an odd pattern for a cache this small.

I plan to drop the locks and call the collection directly, keeping the three operations as they are. This only holds if nothing uses the cache from several threads at once, or if `Objects` is declared as a collection that handles concurrent access itself. I still need to check both the declaration of `Objects` and every caller of `Add`, `Get` and `Dispose` before relying on either. A test should confirm that `Get<T>` returns the first matching entity, returns null or default after `Dispose`, and picks up entities added again by a later Init.